Loading JSON through JsonHelper fails whenever the parsed data does not come back as exactly the requested type. This happens with dictionaries whose values are meant to be a specific type, and with generic deserialization too. Callers should get properly typed results without a cast exception.

Today both helpers call the untyped reader.Deserialize() and then cast the result. The dictionary helper casts the returned object to Dictionary<string, T>, and the comment there admits this only works when the reader has already built exactly that type. The single-object helper does the same with (T). When the parsed graph comes back as a general object dictionary, or its values have a different runtime type than T, the cast throws instead of converting. The reader already has a generic Deserialize<T>() that takes the target type, so I'll call Deserialize<Dictionary<string, T>>() and Deserialize<T>() and let the reader convert each value to T. The settings object, including TypeHintName "__type", stays as it is.

This is better than keeping the cast and writing my own conversion loop, because the reader already knows how to map JSON to a target type. I still need to check how it handles values it can't coerce. A test should deserialize a JSON object into Dictionary<string, T> with a concrete T and check the values. It should also cover a nested object read through the generic path.